The organizational unit settings panel is gated by the general basic-data settings permission, not by a permission dedicated to organizational units. Its view also opens with no data context, so nothing in it binds to the panel. Access should follow the organizational-unit permission, and the view should show the panel's data.

Right now the constructor checks DanePodstawoweUstawienia before taking the "orgStruct" lock on record 1 and turning on editing. Without that permission it takes no lock and only shows a message. The functionality names are probably being reorganized across the project, since another place moves to UserListShowAllUsers. So this panel should check SystemOrganizationUnit instead. I keep the shape of the branch as it is. The lock key passed to UnBlockStudy in ReleaseSession stays the same, so acquire and release still match. One thing to look at: ReleaseSession unblocks even when no lock was taken. That behaviour is not new, and I won't touch it here.

GetView builds a new OrganitzationnalUnitSettingView with no DataContext, so its bindings resolve against nothing. Setting DataContext to this in the initializer is the smallest fix. I need to check that the view's XAML binds to properties that exist on this class. A test should confirm that a user holding only SystemOrganizationUnit gets the lock and editing, while a user holding only the old permission does not. It should also confirm that the returned view's DataContext is the panel.